When the register runs offline, saving an invoice's final state at tender still goes to the server, so it fails and the sale is lost. Offline, the full invoice update should be written to the register's local copy, where the sale was started, so the register can keep taking and completing sales without the server.

This function builds a parameterised UPDATE of Invoices by InvoiceID, with @p0, @p1 and so on for each value. It runs the UPDATE through SqlHelper on SqlConn. If no row is affected, it falls back to an INSERT with IDENTITY_INSERT on. Offline there is no server, yet offline the new invoice is now created in the local SQL CE copy, so this save has nowhere to go. I'll check My.Settings.Offline first and, when it is set, send the same UPDATE and the same InvoiceParameters to ExecuteOffline, then return True.

I skip the INSERT fallback offline. The register already made the row locally, so the UPDATE should find it. The IDENTITY_INSERT batch would also not run as one CE command. A test should start a sale offline, tender it, and check that the local Invoices row holds the new totals and status. It should also check that online behaviour is unchanged. Whether CE accepts every value type passed through AddWithValue probably still needs a look.